ModuleStatusTip's static singleton field uses an s_ prefix, while the project's singletons are being brought onto one m_ naming style. It also carries a GetValue accessor that nothing should be relying on. Rename the field to match, and drop the unneeded reader so the class only records module values.

Right now ModuleStatusTip keeps its lazily created instance in s_Inst. The Inst getter checks for null, creates a GameObject named "ModuleStatusTip", marks it DontDestroyOnLoad, adds the component, and returns it. ConfirmCtrl has the same pattern and gets the same rename, so the singletons read alike. The field is private and static, and only Inst touches it, so renaming it to m_Inst does not change behaviour. Inst keeps the same name for callers. I am keeping the m_ prefix instead of switching everything to s_ because the sibling classes are moving that way.

Removing GetValue is the part that can break things. I still need to search the project for callers, tests included, before I drop it. SetValue stays and still writes into m_Values. A test should pin down that Inst returns the same instance on repeated access, and that it builds one when none exists yet.